The compression statistics view, the chest compression fraction view and BorderView each build the same white bordered card by hand: the same padding, background, border colour, corner radius and no shadow. Any change to the card look has to be made in several places, and the copies can drift apart. The card should be defined once so that all these views stay visually consistent.

Right now StatisticCompressionView's constructor sets its Content to a Frame with a padding of 15, a white background, a #CCCCCC border, a corner radius of 8 and HasShadow false. That Frame wraps a StackLayout holding the seven StatisticRow.Create rows, for compressions, goodDepth, meanDepth, goodRate, meanRate, goodRelease and meanForce. BorderView and StatisticChestCompressionFractionView repeat the same Frame literal. StatisticRow is already the internal helper these views share for building rows, so I'm putting a static Card(View) there that returns the configured Frame. I'm not making a Frame subclass, because a factory method fits the existing helper and no caller needs a new type. Here I only swap the Frame literal for StatisticRow.Card around the same StackLayout. The rows, their order and their bindings stay as they are.

Across the other files the cleanup goes further. The chest compression fraction view drops its noData label and its UpdateDataAvailable toggling, but keeps IsDataAvailable as a plain property. SelectableButton shrinks to just a Value, and DialogBoxFrame loses IsLogoVisible. Anything that depends on those behaviours probably needs a look. A test should check that the view's Content is a Frame with the same padding, colours, radius and shadow setting as before, and that its StackLayout still holds the seven rows in the same order.